The less-busy window and sector logic in the kernel controller is hard to read because of poor local names. In GetLessBusyWindow, the running minimum is called `val` and the per-ticket window id is `windowId2`. In GetLessBusyWindowGroupSector, the dictionary of window counts per sector is misspelled `sectorWindowCound`. Several neighbouring kernel files have the same kind of vague or misspelled names. Anyone reviewing the load-balancing algorithm has to decode these names before they can reason about it. The names should say what the values mean, and behaviour must not change.

GetLessBusyWindow fills `windowLoad` from a reader. It then reads a second result set, adding each row's PeopleCount to the entry for its WindowID, but only if that window is already in the dictionary. Finally it loops over the dictionary, keeping the smallest value in `val` and its key in `windowId`. The comparison is strict (`val > item.Value`), so on a tie the first window seen stays selected. Nothing here is wrong. The names hide the intent: `val` is really the minimum load found so far, and `windowId2` only exists because `windowId` already holds the result.

I'll rename `val` to `minLoad` and `windowId2` to `ticketWindowId`, since it is the window id read from each ticket row. In GetLessBusyWindowGroupSector, `sectorWindowCound` is just a typo for `sectorWindowCount`. It is written where SectorID/WindowCount rows are read, and read later when each positive load is replaced by windows per person. Renaming every use keeps that division exactly as it is. I considered restructuring the min search, for example with a LINQ ordering. I'm not doing it, because that could change which window wins a tie, and the goal is readability with the same behaviour.

The same cleanup applies in the neighbouring files:
- The sequence counter `val` becomes `sequenceValue`.
- The `holdOVerCount` parameter in HoldOver becomes `holdOverCount`.
- In CreateTicket's signature, `workGroupID` becomes `windowGroupID`, since it is what feeds @WindowGroupID.
- In the ticket stall action, `windowGroupID`/`windowGroupName` become `sectorID`/`sectorFullName`, and the sector-branch local `window` becomes `sector`. The values there come from sector objects or from `window.SectorID`/`window.SectorFullName`.

That last rename makes me look at the CreateTicket call. The action passes `placeID, sectorID, windowID` in the positions that the signature names `windowID, placeID, sectorID`. I'm leaving the argument order as it is so behaviour doesn't change, but I should note it for a separate look.

These are local renames and C# parameter renames. Positional callers aren't affected, but any call using named arguments such as `holdOVerCount:` or `workGroupID:` would break. I'll search the project for those. Tests should pin down that GetLessBusyWindow still returns the first minimum on ties and ignores ticket rows for unknown windows. They should also check that the sector ratio values are unchanged for the same data.